The upgrade routine in VALLAREX.Conversions keeps the database's internal build number, read from cosmodb.Internal(), in a local called kl. The name says nothing, which makes the step-gating conditions and the comments that explain them hard to follow. Rename it to something self-describing so maintainers can check the upgrade sequencing at a glance. Behavior stays exactly the same.

Right now the method reads the stored version with cosmodb.GetVersion() into ver and the internal build with cosmodb.Internal() into kl. If ver is not "03.30.00", all four Upd steps run. Otherwise each of Upd0001 through Upd0004 runs only when kl is below 1, 2, 3 or 4 respectively. The logic is fine; the problem is that kl is opaque. Someone auditing whether a step could be skipped or rerun has to trace the variable back to cosmodb.Internal() to learn what it means. I'll rename it to internBuild, which matches the existing comment's wording about the "internal build". It's a plain local rename, not a wrapper or a field, because the value is read once and only used inside this method.

Every use needs updating: the four less-than comparisons, plus the example comment ("kl = 2 runs Upd0003 and Upd0004 only"), so the comment doesn't point at a name that no longer exists. The comparison bounds and the step order must stay exactly as they are, since Upd0004 depends on Upd0002 running first. No new tests are needed beyond confirming it still compiles. Any existing upgrade test that starts from stored version 03.30.00 and build 2 should still run only steps 3 and 4.